The BayesianFilterUpdater class is hard to read because its locals have one- and two-letter names. There is `t` for the update thread and also for tokens, `fs` for a BinaryWriter that is not a file stream, and `sc`/`gc` for the summed spam and ham counts. The same letter means different things in different methods, and `gc` reads like garbage collection. I want these locals renamed to names that say what they hold, so the weighting and file-writing code can be followed and reviewed. Behaviour, file format and counts must stay exactly the same.

The class starts a background thread that runs DoUpdate and bumps its priority to AboveNormal when asked. Files are tokenized through two event handlers that count, per token, how many spam or ham files contain it. The counts are then written out with a BinaryWriter: two header ints of 10000, then for each token that passes the minimum-occurrence check, the token string, its spam count and its ham count. Before each write, UpdateWeightedCounts rescales the new counts against files processed with a BIAS of 10000, adds the old count, and halves the sum.

The logic is fine. The problem is the local names. `t` is a Thread in the start method and a Token in both tokenizer handlers. `fs` suggests a FileStream, but the object is a BinaryWriter wrapped around File.OpenWrite. `sc` and `gc` in UpdateWeightedCounts are the spam and ham sums before halving. `gc` is a leftover from "good count", and the header comment still says goodCount while the rest of the class says ham. Readers have to work these out each time they open the method.

The plan is a pure rename. The thread becomes `updateThread` and the writer becomes `writer`. The two sums become `spamSum` and `hamSum`, which matches the spam/ham wording of the Token fields and says they hold the sum before averaging. In the handlers, `t` becomes `tokenItem`, the same name the save loop and UpdateWeightedCounts already use for a Token, so one concept has one name across the class. I am not touching the header comments such as goodCount, because they describe positions in the file layout that Load reads. I am also not renaming public or private members such as DoUpdate or spamTokenizer_newTokensEvent. Those renames would reach other files or event wiring and change more than local readability.

Each new name is local to its method, so it cannot clash with fields. `tokenItem` is also the parameter name of UpdateWeightedCounts, but that is a different method, so there is no shadowing. In the save method the foreach variable is already `tokenItem` and the writer rename does not touch it. The order of the writes must not change: two ints, then token, spamCount, hamCount, since that order is the file format. The uint casts and the integer division by 2 stay as they are, so results are bit-for-bit identical. That includes the branch where one side has zero files processed and the old count is kept. The lock on tokensHT.SyncRoot stays around the same lookup, insert and increment.

Nothing outside this file refers to these locals, so no other file needs to change. I should still build to catch any single occurrence I missed, such as a stray `t.` or `fs.` left in a method.

For tests, the useful check is that output is unchanged. Feed a small known set of spam and ham files through an update, save, and compare the resulting file byte for byte with what the code produces today. The check should cover a token whose weighted count averages with an existing count, such as the 400-to-700 example in the comment. It should also cover a run where one side has no processed files, and a token under the minimum-occurrence threshold that must not appear in the output.